The log viewer code is hard to follow because several local variables have names that say nothing or mislead. In the remote user-log reader, one variable called "askisconnected" holds the handshake answer and then every chunk of log data. Others, such as "mes", "etd", "ul" and "Fileatext", give no hint of what they hold. Anyone changing the chunk reassembly or the export has to work out each one first. I want these locals to have plain, descriptive names, with user-visible behaviour left exactly as it is: the same messages, the same log rows, the same export file.

The code works, but its local names get in the way of reading it. The user list fetch stores the result of GetUserList in "ul" before copying it into ulist. In the remote "用户日志" branch, "askisconnected" first gets the reply to the GetLog request. That reply is compared with "true". After that, the same variable holds every chunk that Get_Info returns inside the while loop. The chunk is joined with the leftover "rest", trimmed back to its last newline and split into rows. The name fits only the first of these uses. Each row is split on system_sp1 into "mes". GetLocalLog keeps the formatted date in "etd". The export method writes through a StreamWriter called "Fileatext".

No behaviour needs fixing. The cost is reading time. The chunk reassembly is the most delicate part of the file. It keeps the unfinished tail of each read and drops it once it contains "*end*". With a name that suggests a connection check, it is easy to misread what gets prefixed and trimmed. I'm renaming the variables: "reply" for the server response and chunks, "fields" for the split row, "day" for the yyyy-MM-dd string, "users" for the fetched list and "writer" for the export stream. A companion helper is getting the same kind of tidying. Its tranProContentProcess overloads return the FormatTitleInfo result directly instead of going through a temporary, and the padding loop in FormatTitleInfo loses its length temporary. So keeping this file to renames only matches that style.

I thought about splitting "askisconnected" into two variables, one for the handshake and one for the chunks, since they really are different things. That would also mean changing where the variable is declared and assigned. A single name that honestly covers "what the server sent back" is enough. It keeps the structure of the method the same, so a reviewer can check the change as a pure rename. I'm also not renaming the loop's "rest", "rows" and "isbreak", because those already say what they hold.

The risk in a rename like this is missing one use, or picking a name that already exists in the same scope. Each rename stays inside one method, but I still need to check every occurrence. "reply" appears in the assignment, the "true" comparison, the concatenation with rest, the Substring and LastIndexOf calls, and the Split. "fields" appears in the Length check and the three AddListView indexes. The indexes stay in the order 1, 0, 2. "day" goes into logpath, and "writer" is used in WriteLine and Close. I still need to confirm that none of the new names hides a field or another local in those methods. If one did, it would compile but quietly mean something else. The compiler will catch any use I miss, since the old names will no longer exist.

Nothing outside these methods refers to these locals, so no callers need to change. The string passed to tranProContentProcess and the MessageBox text stay byte for byte the same. The path patterns for the local log and export files stay the same too.

Because the behaviour must not change, a test should compare results with the current code. It should feed the remote reader a series of chunks that split a row in the middle and split "*end*" across reads. Then it should check that the list view gets the same rows with the same column order as now. It should also check that the export writes the same lines joined with "--" and that the local log path still uses the date taken from time1.